The firmware updater can end the same update twice, or leave it in a confused state. When the timeout timer fires close to the moment a transfer finishes, both the abort and the completion handling can run, so listeners get FirmwareUpdateAborted and also FirmwareUpdateCompleted or DeviceAskedToReboot. Serial ports that are probed but not used stay open. A failure while asking the device to reboot after a successful transfer escapes a fire-and-forget handler. An abort can also leave the timer running. Each update run should end exactly once, release the ports it opens, and report reboot failures cleanly.

At the start of UpdateFirmware the timer is started. It then builds a LINQ chain that opens each bootloader serial port, wraps it in a BootloaderCommunicator, and takes the first one whose GetBootloaderId maps to a candidate device section. When the timer elapses, OnFirmwareUpdateTimeOut stops it, logs the timeout and raises FirmwareUpdateAborted. WhenFirmwareTransmissionCompleted also stops the timer first. The comment there says this is meant to keep the timeout from aborting a finished update. The trouble is that the elapsed event is raised on another thread, so it may already be running when the stop call happens. Nothing guarantees that only one of these two paths wins.

My fix is a single int flag that is reset to zero when UpdateFirmware begins. Both terminal paths claim it with Interlocked.Exchange and return early if it was already 1. I prefer this to a lock or a bool. It is one atomic step, it works on either thread, and it adds nothing to the async method. The timer stops stay in place, because they still keep the timer from firing pointlessly later. Abort should stop the timer too. Otherwise an early abort, for example when no bootloader is found, leaves a timeout waiting to fire and raise a second FirmwareUpdateAborted. Abort should also null out _bootloader after disposing it, so a later reboot or dispose cannot touch a dead communicator. I still need to check whether WhenFirmwareTransmissionAborted should take the flag as well, and how it relates to Abort.

The LINQ chain leaks every communicator that Where rejects, and it leaks the current one if GetBootloaderId throws. I will rewrite it as an explicit foreach. It will keep the first match and dispose each rejected communicator. If the id query throws, it disposes the communicator and rethrows. This keeps the lazy, one-port-at-a-time behaviour that the existing comment describes. Ports left unopened after a match are never touched, just as before.

WhenFirmwareTransmissionCompleted is async void, so an exception from Reboot would go to the synchronization context and could crash the process. I will wrap the reboot, the DeviceAskedToReboot raise, the 8-second delay and FirmwareUpdateCompleted in a try/catch that logs the failure at error level. In that case FirmwareUpdateCompleted is not raised. The flag is already claimed, so the timeout cannot step in, and no FirmwareUpdateAborted follows either. I accept that for now, but callers waiting for one of the two events would hang. That is worth checking against the UI's expectations.

There are edge cases. If UpdateFirmware is called again while a previous run's completion handler is still sleeping through its 8-second delay, the reset lets the new run proceed, and the old run can still raise FirmwareUpdateCompleted. I am not addressing overlapping runs here. The reset also happens before the timer starts, so a stale elapsed event from a previous run could, in principle, claim the new run's flag. That is unlikely, because the timer is stopped on every terminal path.

Tests should check several things. Calling the timeout handler and then the completion handler should produce only FirmwareUpdateAborted, and the reverse order should produce only the completion path. Probing ports with non-matching ids should dispose each rejected communicator. A throwing GetBootloaderId should dispose that communicator and propagate. A throwing Reboot after transfer should be logged and raise neither completion event. Abort should stop the timer.